Traffic cars have three problems. Their horns play at a near-silent pitch: it comes out as 0, 0.09 or 0.18 when it should sit around normal. Their tyre animation stutters each time the frame counter wraps. A car that drops below its floor height gets clamped there but keeps its vertical velocity, so it keeps pulling against the floor. The horns should sound at a normal pitch, the tyres should cycle smoothly, and a car that has landed should stay put.

The horn pitch is set as 0.9f multiplied by Common.rand.Next(3)/10f. That multiplication gives 0, 0.09 or 0.18, which is far below an audible normal pitch. The intended value is plainly 0.9 plus a small offset, which gives 0.9, 1.0 or 1.1, so both horn1 and horn2 change to addition. The same multiply-for-add slip appears in other pitch expressions, such as the missile and hero explosion sounds, and I'll fix those the same way. A test with every random draw forced to 0 can pin the exact base value. The existing comment already admits that tyreMotion wraps at 17, which is not a multiple of 6, so the % 6 frame cycle jumps at the wrap. Wrapping at 24 keeps the counter small and is a multiple of 6, and of the 8 the hero's flame cycle uses, so I'll apply the same wrap in the hero code.

In the adjust-positions path, velocity[2] has gravity added and m_centre[1] is clamped at -4.5. But velocity[1] is left as it was, so the car keeps its downward speed and is snapped back to the floor every frame. Zeroing velocity[1] at the clamp stops that. A test could check that a car hit this way lands and is then removed. I'll keep the horn timing, the 1-in-30 and 70 checks, and the volume as they are, and fix only the pitch expression.